When two entries in the update manifest have identical content, and so the same sha256, the updater handles them badly. Both entries use the same partial download file. Two download workers can end up writing that one file at the same time. The progress total also counts the existing partial data twice on resume. A fresh install that includes a duplicated file should finish correctly, with both copies matching the server and progress that stays sensible. A later run should then find nothing left to do.

The download loop works out the list of files it needs. It then credits progress from any existing part file in `parts`, named by the file's sha256, and capped at the file's size. Next it fills a `ConcurrentQueue<ManifestFile>` ordered by size, largest first, and four workers dequeue entries and call `One` on each. The part path depends only on the hash, so two manifest entries with the same content map to one part file. The resume loop counts that part once per entry. Because the queue holds both entries separately, two workers can pick them up together, and both can append to or replace the same part file at the same moment.

I don't want a lock keyed by hash. I'd rather group the entries by sha256 and queue the groups, ordered by the first entry's size. Entries in a group share a hash, so they almost certainly share a size. One worker then works through a group one entry after another, and no two workers ever touch the same part. I also make the resume credit loop walk `need.DistinctBy(f => f.sha256)`, so an existing part is credited only once. The `finished` counter and the "x/N files" status still count individual entries against `need.Count`, so the user-facing count does not change meaning. Periodic state saving moves into the inner loop unchanged.

There is a related accounting slip in `One`. When a part is longer than the expected size, it is deleted and progress is reduced by `have`. But the resume loop only ever credited `Math.Min(length, f.size)`, so subtracting the full length drives progress below where it should be. That subtraction should be `f.size`. In this branch `have > f.size`, so the amount credited was exactly `f.size`. What happens to the second entry of a group after the first is finished depends on whether `One` moves or copies the part into place. It probably either reuses the part or downloads it again sequentially. Either way the two no longer race, but I should check `One` to be sure.

The test should extend the first-install case with an extra file, `data/copy.pak`, whose bytes are probably the same as `data/big.pak`. The first update should then report five files, and every path, including the copy, should match the site. After that the game should look installed, and a second update should find nothing to do.